Skills loaded from the Skill table carry no link to a player type. Today every skill looks as if it applies to all positions, so the code that picks skills for a player cannot tell which ones belong to a given position or are excluded from one. Skill records need to come back with their player type.

The table class for "Skill" selects only Name, IdCaracOne, BonusCaracOne, IdCaracTwo and BonusCaracTwo. BindRecord reads them in that order with a running index i, so the object it returns has no player type. SqlSkill now has an int IdPlayerType field. Its comment says a value of 0 or below, written as -type, marks a skill for every type except that one, and that CharacteristicsGenerator relies on it. So I need the column loaded. I add IdPlayerType to the end of GetField. GetTableField returns GetField, so the select picks up the new column too. I read it last in BindRecord, which leaves the index order of the existing columns unchanged.

The column may be null. The field is a plain int, not nullable, so I map a null to 0. Under the comment's rule, 0 probably reads as "every type", which fits a skill with no type recorded. I convert with Convert.ToInt32 so that negative values survive. The Skill table must actually have an IdPlayerType column, and that still needs a check. Update is not implemented here, so only reading is affected. A test should load a skill with a positive type, one with a negative type and one with a null type, and check that the values come back as the stored type, the negative type and 0.